The profile screen's report, block and unblock confirm dialogs show raw localisation keys such as Profile_ReportBlockBody, Profile_ReportBody, Profile_BlockBody and Profile_UnblockBody in their body labels. They should show real sentences that name the profile's person, like "Block Anna B.?", so players know who they are about to report, block or unblock.

Today the ProfileTests assertions confirm that the Body label of each confirm dialog holds the bare key: Profile_ReportBlockBody on the report-or-block menu, Profile_ReportBody on the report confirm, and Profile_BlockBody and Profile_UnblockBody on the block and unblock confirms. That means the keys reach the screen unresolved. Other dialogs have the same gap, for example the franchise's FranchiseHQ_AdSent, the bus stop subtitle, the festival dismiss body and the goal task label. So this is probably one shared fix that looks each key up and fills in its arguments, not a separate fix for each profile dialog.

The neighbour's display name, Anna B., has to be passed as the argument for all four strings. The strings then become "Report or block Anna B.?", "Report Anna B.?", "Block Anna B.?" and "Unblock Anna B.?". I'll assert the full formatted text so the test fails on the raw key, on a missing name, and on an unfilled placeholder. The rest of the test stays as it is: the report file still records the target and the profile category, and the block and unblock buttons still swap.